Background music and voice downloads misbehave in the music manager. Switching to a newly created background track leaves the previous track's object active. Playing a scene's track while background music is switched off can still let it play. If the voice engine refuses a download request, such as one with an empty id, every later voice download is held up for good. All three should behave correctly.

Downloads run one at a time behind isDownloading, which is set before calling voiceEngine.DownloadRecordedFile and is cleared only in OnDownloadRecordFileComplete. When the engine refuses a request and returns a nonzero code, no completion probably ever arrives, so the flag stays set and the queue stalls. I clear the flag as soon as nRet is nonzero and update the field's comment to match. The test queues DownloadFile('') ahead of the real id and expects the real file, download2.dat, to still download and play.

For background music there are two gaps. In the branch for a track that is already loaded, playAudio = playBgMusic is assigned only inside the PlayBgMusic check. With music off, the component probably keeps whatever delegate it had before, which may not respect the setting. Moving the assignment outside that check makes playBgMusic govern the track either way, while activation still depends on PlayBgMusic. The test turns PlayBgMusic off, plays bgm1 and asserts its AudioSource is not playing. In the create path, currentBgMusic is replaced without deactivating the old track, so bgm1 stays active after bgm2 is created. I deactivate audios[currentBgMusic] first, guarded by ContainsKey because there may be no current track yet. The test logs bgm1's activeSelf after playing bgm2 and expects false.